Completion handlers across the trade UI test for success using different spellings of the BusinessModuleExecuteResult member: Successed, Succeed and Success. The result type now names it SUCCESS, so these handlers no longer build. Every handler should compile and react to a successful module result again.

In this dialog, TRADE_TRADESEND_ExecutedHandler checks args.Result against BusinessModuleExecuteResult.Successed before dispatching its UI update through Dispatcher.BeginInvoke. The result type's success member is now SUCCESS, so that reference breaks the build. Other handlers in the UI layer reference Successed, Succeed or Success for the same outcome and break the same way. The fix is to point every check at SUCCESS. I considered aliasing the old names on the result type instead, but that would keep three spellings alive for one outcome. Handlers in other files change too, and I still need to search the rest of the project for any leftover old names.

While editing this file I'm also dropping the System.Windows.Shapes and ui.util usings, which the code here probably doesn't need. I should confirm nothing depends on them. A test should pin down that a SUCCESS result still schedules the dispatched UI update, and that a non-success result does not.